The companion slots on the HUD have skill buttons that show when an ally's skill is ready, but tapping one does nothing. A player can only call an ally skill if something sets the flag directly. Tapping the button for slot 1, 2 or 3 should request that ally's skill, and the ally test should prove it works from a real click.

Today the ally test sets Game_Team.UI_apc1_skill_on by hand. That never exercises the HUD tip objects (UI_apc1_skill_on_tip and the two siblings), which probably carry no click handler at all. I plan to add a small click component with a slot number, Num, that sets the matching apcN flag. The scene setup will attach it to each of the three tips in order, 1 to 3. I prefer this to routing clicks through an existing fire-button class because each slot needs its own flag. It also keeps UI_fire_Lock and the other existing handlers untouched.

The test should click the slot-1 tip through UICamera.Click and assert that the click lands. The rest of the flow stays as it is: the skill mode turns on and Louis_Strike appears at the tap. During the 60 s cooldown, after a short run, the tip should be inactive in the hierarchy, so there is nothing to click. Setting the flag by hand must still be refused, because the ready check lives in Game_Team and not in the button.